The generator that writes the zip package (manifest.xml plus the assembly files) uses cryptic local names like `uv` and `u` for its byte buffers. That makes the code hard to read and review. The same style of one- or two-letter names shows up in the execution engine and in the profile type converter. The buffers and loop variables should have names that say what they hold. Behaviour must stay exactly as it is.

In the generator, `uv` holds the ASCII-encoded manifest text that is written as the manifest.xml entry. `u` holds the contents of each main assembly, read with a single `Read` call and written under its bare file name. I'm renaming them to `manifestBytes` and `assemblyBytes` so each buffer states its role. Nothing else in the logic changes. The ASCII encoding that turns non-ASCII characters into '?', the reliance on one `Read` filling the buffer, and the possibility of duplicate entry names all stay as they are. The existing comments already document them, and fixing them would be a separate behavioural change.

I'm doing the same kind of rename elsewhere. In the execution engine, `tz` in the model lookup loop becomes `projectModel`. In the profile type converter, the `ss` list of names becomes `names`. These are purely local identifiers, so no callers are affected. A test only needs to confirm that the output is unchanged: the same manifest bytes and the same entries with the same contents, in the same order, as before.